In multiplayer Hotspots, the round-end and game-end packets are tagged with MultiplayerManager.DataID values. The other game modes now tag their packets with the shared PacketType ids. Hotspots should send the same shared ids so that the peer's packet handling recognises its swap and its end of game.

Hotspots currently writes MultiplayerManager.DataID.HotspotSwap before SwapPlayers() when the active player is the main player in a multiplayer game. Once roundNumber reaches 7, it also writes DataID.EndGame followed by EndGameType.FinishedHotspots. The other managers (Around the World, Shootout, BallRack, FloatingDunkBar) are moving to one PacketType enum for their leading int. NetworkTime also uses it. If Hotspots keeps its own ids, its leading int probably collides with or misses the shared dispatch. The round swap maps to END_ROUND and the finished game maps to GAME_END, which is the same id Around the World uses for its end packet.

I only swap the leading id. The payload stays as it is: nothing after the type for the swap, and the EndGameType int for the end of game. The receiver still needs a check that it handles END_ROUND as a swap and reads an int after GAME_END. Around the World sends 3 there rather than an EndGameType cast, so the receiver's handling of that int needs a look too. A test should serialize both packets and assert the first int equals the matching PacketType value, with the FinishedHotspots value following for GAME_END.